The start program boots the game to its landing screen and then exits, so nobody can actually play past the boot. It should keep the game running and take the player's commands from standard input. Failures during play should show up in the exit code.

Right now Program runs BootScene.Run with a frame budget, logs whether the landing screen became ready, and returns 0 or 1 from that alone. The process ends at the landing screen. When the boot fails, I still want exit code 1 and the same log naming the loading step it stopped in. When the boot succeeds, I want to hand control to a player loop that reads Console.In and keeps the frame loop running until the input ends or the game quits.

The player side lives in a separate Player class in Start. Program only calls Player.Play(Console.In) and needs a using for UnityEngine.StandIn to reach FrameLoop. Exceptions raised during play are collected in FrameLoop.Exceptions, so a clean boot followed by a script error should return 1 and not 0. I'll update the class summary to match. A test should pin three cases: a failed boot returns 1 without reading input, empty input after a good boot returns 0, and a thrown command error returns 1.